Commands that write block attributes currently break when the block or its attributes sit on a locked layer. This affects setting LOCATION, updating SYSNAME/FRAMENAME on a picked block, and the rename pass that relinks blocks whose SYSNAME or FRAMENAME matches the old name. Users lock layers to protect geometry, not to freeze this data. These attribute updates should succeed on locked layers, and the layers should stay locked afterwards.

The first two spots open the BlockReference, and then each AttributeReference from its AttributeCollection, with the two-argument `tr.GetObject(id, OpenMode.ForWrite)`, and the rename loop opens each attribute in `attCol` the same way. When an entity lives on a locked layer, opening it for write this way probably throws an on-locked-layer error. So the LOCATION loop, the SYSNAME/FRAMENAME update inside the per-selection transaction, and the rename loop over `attCol` all abort on such drawings, or they never reach the blocks. Attributes can sit on a different layer from their owning block. That means the block and each attribute both need the same treatment, or the fix only works halfway.

I'll use the four-argument overload, passing `openErased = false` and `forceOpenOnLockedLayer = true`. Keeping `openErased` false leaves behaviour for erased objects exactly as it is now. I could instead unlock each affected layer, write, and relock it. That means more code, extra LayerTableRecord opens, and a layer left unlocked if an exception hits mid-way. Skipping blocks on locked layers would silently leave stale names, which is worse. Forcing the open never changes the layer's lock state, so the user's protection stays in place. Other ForWrite opens elsewhere in the file still need a look to decide whether they hit the same case. A test should put a tagged block and its attributes on a locked layer, run the LOCATION update and the rename, and then check that the values changed and the layer is still locked.